Several data-access methods name their local variables after something unrelated, which looks like copy-paste leftovers. InsertBuyAddonsTraans keeps the value it returns in a variable called displayOrder. GetUserUrlSubmisssionReport and GetUserUrlSubmisssionDetailsByEngineID both fill a DataTable named appUsage. Readers have to work out that these names are wrong, and in sibling files some methods needed comments just to explain a misleading name. Each local should be named for what the method actually returns. Behavior, signatures and table names must stay exactly as they are.

InsertBuyAddonsTraans declares an int called displayOrder and initializes it to 0. After filling the result table, the method sets it from Convert.ToInt32 on dt.Rows[0][0], then returns it. The method inserts a buy-addons transaction, so the value is most likely the new transaction's id, and calling it displayOrder tells the reader nothing true. The two URL-submission methods each create new DataTable("user"), fill it through a SqlDataAdapter and return it, but the variable is called appUsage. That name probably came along when a neighbouring method was copied. None of this is a bug. The names just make the code harder to trust.

I'll rename displayOrder to transID, and the two appUsage tables to submissionReport and submissionDetails, so each name matches its method. The "user" string passed to the DataTable constructor stays as it is. It becomes the TableName, and a caller or binding may depend on it, so changing it is outside a pure rename. I'm also leaving alone the misspelled method names, Traans and Submisssion, and the odd casing. Those are public and every caller would have to change with them. I'm not touching the existing comment about Rows[0] and DBNull throwing either. That behavior stays exactly as it is, and fixing it is a separate task.

The same cleanup fits the other data-access classes: couponID in the duplicate-contact check, tools in the profile-tab queries, billID in the bulletin copy. I'll go through those too, so the pattern is consistent, and where a comment existed only to explain a bad name I can drop it. All of these are locals, so nothing outside the methods can see them and no caller changes. The compiler catches any reference I miss. Existing tests should pass unchanged. A useful check is that InsertBuyAddonsTraans still returns the first cell's value and that both report methods still return a table named "user".